Code that sets or looks up the SAP prompt type refers to the same three kinds (single, multiple, range) under many different enum member names: Multi_Valued, Range_Value, Multiple, MultipleValue, MULTIVALUE, Range, RANGE and others. Each kind should have one name everywhere, in line with the ISS/ISM/ISR parameter-name prefixes, so that setting a type and looking it up by name agree.

In this file, Prompt_Type becomes SAPPromptType.Multi_Valued when either the default or the previous value array holds more than one entry. In both value loops it becomes SAPPromptType.Range_Value whenever a RangePromptValue item turns up. Elsewhere, the ISS/ISM/ISR prefix handling finds a Parameter_Type by comparing r.Item with the ToString() of an enum member. Those call sites each use a different spelling for the same kind, so probably only some of them match what is actually in Parameter_Type_Collection. The fix is to settle on one member per kind, IsS, IsM and IsR, which mirror the name prefixes, and to switch every reference to them. Aliasing the old names inside the enum would keep the drift alive, so I won't do that.

In this file only the three assignments change. The logic stays the same: the multi-valued check runs first and a range value still overrides it, the default array is still preferred over the previous one, and Prompt_Type still keeps its old value when nothing matches. I still need to check where Parameter_Type_Collection is filled, because its Item strings must equal "IsS", "IsM" and "IsR" or the lookups will return null. Tests should cover these cases: more than one default value gives IsM, any range item gives IsR even when several values are present, and an ISM-prefixed parameter name resolves to a non-null Parameter_Type.